Three bugs on the main farm map need fixing. First, some label texts get the wrong Chinese translation: when a text starts with a short known phrase but fully matches a longer one, such as a crude-oil rail sale message wrapped in colour tags, the short match wins. Second, opening the pause menu more than once pushes the garage, tutorial and pets buttons further down each time. Third, selling rice resets the field-performance counter even when wheat or corn is still waiting to be sold. The fix should translate correctly, keep the buttons in place, and reset only when it should.

The translation routine walks the text one character at a time, builds a growing prefix in s, and compares it against known strings, starting with "BLOCKY". It stops at the first match. So the shortest prefix that matches anything wins. If a text is a longer known phrase, such as a full rail-sale message with colour tags, and its start is also a known key, it probably gets the short key's translation. The new test expects the crude-oil sale text to become "20桶原油出售", which pins that case. The simplest fix keeps the whole comparison chain unchanged and only reverses the order: start with the full text and shorten it one character at a time, taking Substring(0, i + 1) from i = Length - 1 down to 0. The longest match now wins. The same set of prefixes is still checked, so any label that only matched a short key still gets its translation. An empty text runs the loop zero times, as before. I am relying on the existing break after each match still being there.

In the pause setup, the button scales are assigned as absolute values, so running it twice does no harm. The positions are different. Each call reads localPosition and subtracts 15 from the garage button and 20 from the tutorial and pets buttons, so every pause moves them lower again. I could save the starting positions and write absolute values instead. But the offsets are only ever needed once, so a private bool field, pauseButtonsMoved, is enough. I set it the first time and skip the moves after that. It lives on the mapManager instance, so it resets with the scene, and that is correct because the panel is rebuilt then too. The test pauses and unpauses again after an earlier pause and checks that the garage button's y is still -15. That catches the offset piling up.

The rice-selling branch resets pipeController.iterator_performance_counter only when ziarno_rice_score is 0. According to the comment, the counter stops the player from gaining performance by going back to the field and sowing again. But this branch runs just after rice has been sold, so the rice score is probably always 0 by then, and the reset happens every time, even if wheat or corn is still unsold. The condition should check what is left: reset only when both ziarno_wheat_score and ziarno_corn_score are 0. The wheat and corn sell handlers probably follow the same pattern, so they need a look to make sure each checks the other two grains and not its own.

None of these changes needs new code outside this class, beyond the tests. The other test updates in this batch cover different components and don't affect mapManager.

For tests, the translation case should use a text whose start could match a shorter key, and assert the full translation. The pause case should call pauseMap more than once and assert the exact y value. A test for the rice reset would be useful too: sell rice while wheat is still held, and check that the counter stays the same.